Links in text processed through DynamicItemRegex are cut short whenever the address contains an underscore, so the tappable link is incomplete or points to the wrong place. Any URL containing underscores should be recognized in full, just like other URLs.

DynamicItemRegex matches either a Spanish-style date ("dd de mes del yyyy", optionally with a time) or an http/https URL. The URL alternative has two character classes. The first allows hyphen, letters, digits, dot, slash and question mark. The second allows hyphen, letters, digits, plus, ampersand, equals, dot and slash. Neither includes an underscore, so matching stops at the first "_" and anything after it falls out of the link. Paths, query values and subdomains often contain underscores, which is why those links come out truncated.

The narrow fix is to add underscore to both character classes. I considered using \w, but it would also admit Unicode letters and digits and widen what counts as a URL. The date alternative and the IgnoreCase option stay as they are. A test should check that a URL with underscores in the path and in a query value is captured whole. It should also confirm that dates and ordinary URLs still match as before.